Building point-and-figure bars for an instrument that has no cached bars yet crashes with a null reference. The first bar update for such an instrument, or an update that arrives with no prior column, should work and start a fresh bar series rather than throwing.

In this handler I take the current BaseBar from eventArgs and read the instrument's cached PriceUnitBar list from fullBarSet[instIx]. For an instrument that hasn't produced any bars yet, that slot is probably null, and later code uses it as a list. Further down, when choosing the borderLine, the else branch dereferences endBar.Dir, but endBar starts as null and likely stays null when there is no previous column. Either of these throws on the very first update.

I'd rather handle it where the data is read than require every caller to pre-populate fullBarSet. So when the slot is null I create an empty list and store it back into fullBarSet, so later calls see the same list. For borderLine I treat a missing endBar like an UP column, yielding Int32.MinValue, which seems a neutral starting point; the PFReversal logic after this still needs a look for other endBar uses. A test should feed a first bar for a fresh instrument and confirm no exception and that a list now exists for instIx.